The constant-pool usage lookups wrap each operand comparison in a double numeric cast that adds noise and hides intent. I want these index checks to read as plain comparisons while still finding exactly the same instructions that reference a given pool entry.

In three places the code scans each method's instructions and collects those whose ParamsType is ConstantPool and whose first operand matches a pool index. One place matches against constantSame.Index for the equivalent entry in another class, since the same member can sit at a different index there. The other two match against this entry's own Index. Each check first casts Params[0] to ulong and then to long before comparing. Probably the operand type and Index already compare correctly without this, so the casts only add clutter. The parser elsewhere has the same kind of redundant conversions, on NameIndex, CodeLength and the op1/op2 operand reads, plus redundant parentheses on HexPos, and I'm clearing those out in the same pass.

I'll compare Params[0] to the index directly rather than introduce a helper, because the check is a single equality. The one thing to confirm is that Params[0] can never hold a negative value. If it could, the ulong cast would have mapped it to a huge number, but the long cast maps it back, so the plain comparison would behave the same. Operands read from unsigned bytes shouldn't be negative, but the element type still needs a look. A test should pin down that usage lookups return the same instructions as before, both for the entry's own index and for the cross-class constantSame case.